The excluded file that holds the auto-property duplicates of LayoutComponentEditViewModel still refers to partial pieces by number: .3, .10, .12, .8, .11, .16, .20. The partial files now have descriptive names, so these references point nowhere and readers can't find where each property came from. Update the header comment and the region labels to use the current piece names.

This file is left out of the build. It keeps auto-property versions of LayoutComponentEditViewModel members: the PreviewSettings region, LayoutSettingsCombination, PreviewSettingsCombination and LayoutSettingsComposition. The compiled class uses the notifying full-property versions from other pieces. The header comment and the region markers name their sources by number, such as "from LayoutComponentEditViewModel.10.cs" and "from LayoutComponentEditViewModel.12.cs". The partial files are now named by content, so those numbers are stale. I'm mapping them as .3 to GeneratePreview, .10 to CombinationAndCompendium and .12 to RoundingFactors. The header's list of competing pieces becomes .cs, .Combination, .CompendiumAndComposition, .Ghs and .ServingSettingsAndText. The same renaming is going through ConfigurationSettingsViewModel's excluded file, so this keeps the two consistent.

I'm changing comments and region labels only. The property declarations stay exactly as they are. The file is excluded anyway, but its value is as a faithful record, so rewriting or removing the duplicates isn't in scope. The one risk is a wrong mapping. I still need to open each named piece and confirm it is really where the PreviewSettings region and the combination and composition properties were, and that the competing pieces I list really declare those properties. There's no behaviour to test. A build should stay unchanged, and a search for ".10.cs"-style references across the project should come back empty.